Several game-over and high-score tests each repeat the same four steps to reach the end screen: start level 25 on Easy, set the player's score, set the kill count to the level's enemy count, and advance two frames. This repetition makes the tests noisy and fragile. The test driver should offer one way to "win the game with score N", and the tests should use it.

Each of these tests builds a Play, goes to the main menu (with or without saving), and then spells out the win path by hand. It calls StartLevel(25, "Easy"), assigns Player.score, sets Gameplay.killCount to Sprites.numOfEnemiesInLevel, and runs Frames(2). The intent is always "clear the last level with this score", but the reader has to infer it. If the way a win is triggered ever changes, say a different final level or more frames needed, every copy has to be edited. I'm adding a helper on the Play driver that takes the score and runs exactly those steps. A local helper in this file would be narrower, but the driver already holds StartLevel, Frames and Fire, so that is the natural place for it.

There are a few details to keep. One test never set a score; passing 0 keeps its result the same only if a fresh player's score is also 0. I should check that, because that test asserts newHighScore is -1. Another test sets HighScores[0] = 5000 after StartLevel. Moving that assignment before the helper runs means it now happens before the level starts. That should be harmless, but it still needs a look. The assertions themselves (GameOverScreen on top, the newHighScore values, choosing "Done") stay the same, so the tests keep checking the same behaviour.